The mobile app (SmartCenter) needs stock-location support in its stock management area: suggesting where to put an item away and checking whether an item may go onto a given location. That support belongs in the same namespace as the existing stock transfer code. The transfer code must still compile afterwards and must still resolve source and target locations through the core stock location lookup, so transfers behave as before.

The transfer code currently resolves the source and target stock location names to numbers with `GetStockLocationNumber` (with `true`, then `.Value`). It writes the possibly filled-in stock numbers and normalized names back onto the item. It reaches the core class through a file-level alias named `StockLocation`. A new class called `StockLocation` is about to live in `WELROFEN.LCFunctions.SmartCenter.StockManagement`, the same namespace this file declares. C# looks up the simple name among the members of the enclosing namespace before it uses a compilation-unit alias, so `StockLocation` here would bind to the new class. That class has no `GetStockLocationNumber`, so the build breaks.

I could rename the new class, but the SmartCenter name is the natural one. I could also add a second alias such as `CoreStockLocation`, as the new put-away file does. With only two call sites, I prefer to drop the alias and write `LC.LCFunctions.StockManagement.StockLocation` out in full. That is unambiguous, and a later type in this namespace cannot shadow it again. The arguments and behaviour stay the same. Other files in this namespace that rely on the same alias still need a look. A test should check that a transfer with valid names resolves both locations and writes back the names, and that an unknown location name still raises the lookup's error.